The generated SkyrimSE implementation classes refer to the framework's `Main` by its short name, and that name probably now resolves to a different type. Their type-info lookups (`TypeInfos`) need to reliably reach the framework's `Main.GameInfo` again, so the project builds and reports the correct type instance infos.

These implementation classes live in `NetScriptFramework.SkyrimSE.Implementations`. Their `TypeInfos` getters call `Main.GameInfo.GetTypeInstanceInfos(id)`, with ids such as `0x444a`, 15747 or 3678. This file also imports the whole `NetScriptFramework.GameInfo` namespace. C# looks up a short name in the enclosing namespaces, out to and including the outer `NetScriptFramework` scope, before the imported ones. So if another type called `Main` is visible there, most likely a game type in `NetScriptFramework.SkyrimSE`, the call binds to the wrong type.

I will fully qualify every such call as `NetScriptFramework.Main.GameInfo`. That pins the target no matter what other types are declared nearby. It is more robust than renaming the other `Main`, which is probably a real game type name. In this file I will also narrow the wildcard namespace import to a single alias for `GameTypeInstanceInfo`, the only type it needs from there, so the namespace cannot leak more conflicting names. Other files keep using the `GameInfo.GameTypeInstanceInfo` qualifier, which still resolves as the namespace. The same edit is needed in every file that uses the short form, including the ones I have not touched yet. A build is the real test. A check that a `TypeInfos` result matches a direct `NetScriptFramework.Main.GameInfo` lookup for the same id would pin the behaviour.